Both Rule constructors take the four counts of the rule's contingency table as u, w, x and y, but store them in fields a, b, c and d. Every formula and comment around them uses a–d, so readers must translate names in their heads. The constructors' parameters should match the a–d naming, with rule measures computed exactly as they are now.

Both Rule constructors take the evidence and hypothesis sets plus four longs named u, w, x, y. They copy these into the fields a, b, c, d, then compute m_S, m_F and m_AntiSupport from the unqualified names a–d. Today those names resolve to the fields, which were just set, so the math is right. But the signature hides which count is which: the comment's worked example (a=30, b=10, c=10, d=50 giving S ≈ 0.583) and the formulas speak in a–d, while callers and IntelliSense see u–y. I want to rename the parameters to a, b, c, d in both overloads and keep the this. qualification on the assignments.

Once the parameters share the fields' names, the parameters shadow the fields. So the formula lines will read the parameters instead of the fields. The values are identical, so results don't change. I'd rather rename than drop the this. prefix or rename the fields, because the fields are probably used elsewhere. Any caller passing these by name (u:, w:) would stop compiling, so that still needs a look. A test should check that S, F and AntiSupport come out the same for fixed counts, such as the 30/10/10/50 example.